Equipping an item does not show its model on the character. An attachment point only gets a model when a script sends it Attach by hand, so the equipment and the visible model can drift apart. When an item is equipped, its model should appear at the hero's attachment point for that item's slot, sitting exactly at that point. Swapping items should leave one model there, and taking an item off should leave the point empty. A test should be able to see this from the console by checking the point's children.

Today the scene test covers two separate things. One part equips items through EquipItems, EquipRandomItem and bag clicks. The other part adds an InvAttachmentPoint on Hero/Hand afterwards and sends it "Attach @Sword" directly. That direct part checks that the hand holds one child named Sword(Clone) at zero local position, and that attaching Shield replaces it. Nothing ties the two together. InvEquipment probably never touches attachment points, so the model only follows whatever was last sent to the point.

I want the item data to say which model it carries, which is why the database entry gains attachment:@Sword. I also want the attachment point to say which slot it serves, which is why it is set up with slot=Weapon. Then equipping or unequipping in InvEquipment can look for the points under the hero whose slot matches and attach the item's model, or clear it. I could have kept the hand-sent Attach and asked callers to send it after each equip. But every path would then have to remember to do it: EquipItems, random equip, and the bag swaps through the slot. Putting it in the equipment keeps one place responsible. InvBaseItem probably needs the attachment field and InvAttachmentPoint the slot field, and Attach must accept nothing in order to empty the point. All of that still needs a look.

Order matters in the test. The attachment point and its local offset of (1, 2, 0) have to exist before EquipItems runs, because the model is placed at equip time. The edge cases are swapping and taking off. Swapping through Bag/Slot0 and the weapon slot must leave exactly one child, not stack clones. Clicking Hero/WeaponSlot to take the item off must leave zero children.

To read the hand's children from the console, the show command is being extended to take a path and print that object's children by name. That lets the test assert "children: Sword(Clone)" right after the first equip. The test should also pin the model's local position to zero, the single child after the bag swaps, and an empty hand after taking the weapon off. The old direct Attach checks go away, including the Shield replacement.